The calibration type is spelled differently in different places. The automation calibration wrapper checks for `User` and `Broadband`. The calibrator and the test's XML calibration code use `Probe` and `User`. The automation measurement code passes `USER_CALIBRATION` and `PROBE_CALIBRATION`. These cannot all match one enumeration, so the code does not build cleanly, and it is unclear which value means what.

The enumeration should be referred to by one consistent pair of names everywhere. User calibration and probe calibration should keep routing to the same data, frequencies and calibrator types as before.

Comparing calibration wrappers for equality should also compare their arrays by content, not by reference.

Today the automation `Calibration` class branches on `CalibrationType.User` and `CalibrationType.Broadband` in several places. These include the constructor that picks `UserCalibration` or `ProbeCalibration` data, the helper that rebuilds `mFrequencies` after copying the device setup, and the methods that map to a `CalibratorCalType`. Elsewhere the same enumeration is used as `Probe`, `User`, `USER_CALIBRATION` and `PROBE_CALIBRATION`. At most one of these spellings can be real, so every call site has to agree on one.

I am settling on `UserCalibration` and `ProbeCalibration`. They read clearly at the call site, and they match the property names `Test.UserCalibration` and `Test.ProbeCalibration` that each branch already reads from. "Broadband" only survives in the interface name `IBroadbandCalibrationData`, the local variable `broadbandCalData`, and in a comment saying every non-user type is treated as Broadband. The behaviour there does not change: the non-user branch still ends up in the probe/broadband path. Keeping a separate Broadband member next to Probe would just preserve the ambiguity.

The rename is purely mechanical in this class. Every `== CalibrationType.User` becomes `UserCalibration` and every `Broadband` becomes `ProbeCalibration`. The if/else-if structure stays as it is, so a type that is neither still falls through the constructor without setting `mCalData`, exactly as now.

The other call sites have to move together:
- the XML read and write switches in the test class;
- the calibrator's default `mAutoCalType` and its two construction paths;
- the two `SetAutoCalType` calls in the automation measurement code.

In the calibrator, the bare name `Calibration` inside the `Velteto.BodeAnalyzer.Calibration` namespace is ambiguous with the namespace itself. I qualify it as `Automation.Calibration` so it clearly means the wrapper class. Some of that file's using directives are unused and can go while I'm there. I still need a look for any remaining references in files I haven't touched, including any enum declaration that keeps the old member names.

Separately, I add a private static generic helper that compares two arrays element by element, for use in equality. Two nulls count as equal, one null does not, and arrays of different length are unequal; otherwise every pair is checked with `object.Equals`. For doubles that means `Double.Equals` semantics, so two NaN entries compare equal, which `==` would not do. I still need to check that the class's `Equals` actually uses it for `mFrequencies` and any similar fields. If `GetHashCode` is overridden, it must stay consistent with content equality.

Tests should pin down the routing:
- A wrapper built with `UserCalibration` takes its data from `Test.UserCalibration` and maps to `CalibratorCalType.ExternalGain` in the simple path.
- One built with `ProbeCalibration` takes `ProbeCalibrationData.CorrectionFrequencies`.
- XML save and load for both types go to the right slot.

For the array helper, cover:
- both null;
- one null;
- different lengths;
- equal contents in distinct instances;
- a single differing element;
- arrays containing NaN.